The Excel export of the discontinuity list is not covered by tests, and its "is Excel available" check only asks whether Excel is registered. On a machine where Excel is registered but cannot be started, the user still gets the file dialog, and the export then fails part way through. This can leave partial output or an unhandled error behind. The check should reflect whether Excel can really be started, so the "Excel Unavailable" message comes up front. Excel export should also be tested for one plate and for the whole tank.

Both Excel entry points guard the export with Type.GetTypeFromProgID("Excel.Application") Is Nothing. The first is the single-plate path in Form1, which checks before SaveFileDialog1 is shown. The second is the export-all dialog DefectListExport, which checks before any file or thread is started. That guard only tells me a ProgID is registered. It says nothing about whether an instance can actually be created. A broken or half-removed install, or a registration the process can't activate, passes the guard. The failure then comes later, when the export creates the COM object. In the export-all case that is after the folder is chosen and the work has begun, so the exception can escape from the OK button click.

The simplest faithful probe is to do what the export will do anyway: CreateObject("Excel.Application") inside a Try, call Quit on it at once, and on any exception show the same "Microsoft Excel needs to be installed to export data to Excel format." message and Exit Sub. I would rather do that than add registry or file-path checks. Those would just be another proxy that can disagree with what CreateObject does. The cost is starting and quitting one instance before the real export, which is acceptable for a user-initiated export. I keep the message text and the "before the dialog / before any thread" placement unchanged in both places, so only the test of availability changes. I should make sure the probe instance really goes away after Quit and doesn't linger as a process. That probably needs a look at how the export code releases its own instances.

For tests, the Excel object used there saves its workbook as comma-separated text, so the .xlsx output can be read back as lines. The single-plate test lists R2P1 with Button70, then exports through Button_Export_Excel to r2p1.xlsx. It compares the lines after the header with ListRows(). Each read line gets a trailing comma appended, because the CSV-style list rows carry one and this output doesn't. The export-all test opens DefectListExport, selects index 1 in ComboBox_DataFormat (Excel), and clicks Button_OK from a BeginInvoke'd action. Any exception from that click is captured, and the dialog is closed so the test can't hang.

The tests should pin down several things. No exception escapes the OK click. The folder ends up with 7 + 8 .xlsx files, one per plate and one per annular. After f.ShowList(True), R2P1.xlsx holds exactly the listed rows. The class summary should also mention Excel alongside CSV and JSON.